The customer order screen has no way to record an advance payment (deposit) against an order. Staff have to leave the order and handle deposits elsewhere, and the order's advance amount does not update on screen. From a saved, validated customer order, users should be able to open the advance dialog for that order. Afterwards the order's advance payment should show the new amount. This should only be possible for users who hold edit rights on both customer advances and sales.

Today the customer order view model wires up a TransferCommand in Initialize, gated by CanTransfert. When LoadDataAsync runs, it fetches feature rights for "CustomerOrder", "CustomerInvoice" and "GoodDelivery" into _right, _invoiceRight and _deliveryRight. Nothing covers customer advances. I'll add an AdvanceCommand, built the same way as TransferCommand with a RelayCommand. Its right comes from "CustomerAdvance", loaded next to the other rights. Its field starts as a new FeatureRight(), the same as the other right fields, so the command's check does not read a null right before the load finishes. The command should only be enabled when the order is not dirty (!HasChanged) and IsValidated is true, and when both _advanceRight.Edit and _salesRight.Edit hold. I'm assuming _salesRight exists in the base class, which I still need to check. An advance on unsaved edits would point at stale data.

Other dialogs in this app seem to get their input through AppContext.Items, so the handler puts _customerorder under "Sales.SelectedCustomerOrder" and opens AdvanceViewDialog modally. The handler wraps this in ShowModal and HideModal. When the dialog closes, I read its DataContext as a CustomerAdvanceViewModel. If CustomerAdvance and its Order are both non-null, I copy Order.AdvancePayment back into this view model's AdvancePayment. A cancelled dialog then leaves the value unchanged. Exceptions are logged through Logger.TraceLog with GESTION_WPF, and HideModal sits after the catch, so the overlay is cleared either way.

Still to check: that the dialog's view model reads that key, and that AdvancePayment is a settable, notifying property here. A test should confirm the command is disabled when HasChanged is true, when the order is not validated, or when either right lacks Edit. It should also confirm that AdvancePayment updates only when the dialog returns an order.